The wardrobe tab in WardrobePanel never lights its red dot, even when the bag holds a fashion piece that has not been put into the wardrobe yet. The red dot should show for both the wardrobe and the wardrobe level-up states, so players know there is something to do.

Right now EnumRedType gives Wardrobe and WardrobeLevelUp their own numbers, 164 and 165, following on after RedPointType's range. WardrobeModel probably registers its red state under those keys. WardrobePanel's tab, however, binds the RedPointType keys (36 for Wardrobe, 35 for WardrobeLevelUp). RedManager keeps every red type in one table, so the state ends up under a key the tab never reads. The fix is to make the two constants equal to (int)RedPointType.Wardrobe and (int)RedPointType.WardrobeLevelUp instead of rebinding the tab. Changing the tab would mean touching UI wiring that other modules probably share. I should also update the summary comment to record these two aliases. 164 and 165 are then left free, and no other red key in the one sequence should collide with them, though that is worth a check.

The same mismatch exists for the pet keys in RedType, and those get aligned the same way. The test should push a DressRoomData with one known item, put an unfiled fashion in the bag, jump to the wardrobe, and assert that tabWardrobe's redPoint is visible.